Printing a canvas under Mono comes out wrong. The page lands in the wrong place, and text and graphics disagree in scale. Under Mono the code cannot find the printable area, and text ignores the page unit it uses. Output should be sized and positioned the same way under Mono as under .NET, for every print position, whatever the printer's resolution or the orientation.

The page routine currently sets PageUnit to Pixel, and only outside Mono. It then takes w and h from g.VisibleClipBounds to place the page according to print_pos. Under Mono that clip gives no usable printable area, so the placement is off. Mono also renders text in points whatever the page unit is, so pixel geometry and text drift apart. I compute the printable area from what we already know instead: paper_hppi/paper_vppi, which is already swapped for landscape, less twice HardMarginX/HardMarginY. Those margins are in hundredths of an inch, so I multiply them by ppi and divide by 100. I then use points as the unit and, after ResetTransform, apply ScaleTransform by 72/ppi before the translate. Existing pixel coordinates, x and y, and whatever PagePre draws then map correctly on both runtimes.

This relies on device.paper.ppi being the true printer resolution, so it now comes from PrinterResolution instead of a measurement graphics. Some resolution kinds may report odd values there, which needs a look. In landscape the margins still pair X with ppi.Width, and that needs checking too. A test should print in each CanvasPrintPos on both runtimes and confirm the page sits inside the hard margins at the same place.